When a run records a protected amount for an employee (ZASTICENIIZNOS) and the employee has a protected account at a second bank, the payroll still sends the whole net to the employee's usual bank. That amount should instead be paid to the protected account. It should appear in that bank's disk file and on its line in the "Ispis liste isplata za banke" list, and only the rest of the net should go to the usual account. Getting this wrong pays protected income into an ordinary account.

Today the bank disk files and the list of payments by bank take each employee's net and assign all of it to the usual bank and account (IDBANKE and TEKUCI). A protected amount on OBRACUN1 and the second account on RADNIK (IDBANKE2 and TEKUCI2) have no effect. The payments have to be split. The protected amount goes to the second bank's account, and the net minus that amount stays with the usual bank. This needs to hold in every output that carries payments, not just one format, so the places that build the disk files and the report data probably all need the same split.

To pin this down I want a test in DisketaTests. It gives employee 2, who already has IDBANKE = 2, a second bank 1 with account 3300000002, and sets ZASTICENIIZNOS = 500 on the run. Three checks follow. The disk for the bank generated through btnGeneriraj must contain the amount 000050000 together with 3300000002. PLACA.TXT for the other bank, generated through "F9 - &Generiraj", must carry 3200000002 with the reduced amount 79870. In the report's ISPLATE table, UKUPNOZAISPLATU must be 798.7 for TEKUCI 3200000002 and 500 for 3300000002, with exactly one row each.

For the report check I need the helper in IspisiTests that captures the ReportDocument shown in the preview. Izvjestaj is Private Shared today, so I make it Friend. The test changes shared data, so it must restore IDBANKE2, TEKUCI2 and ZASTICENIIZNOS to NULL in a Finally block. Otherwise the other tests in the class would see employee 2's net split.